The logging configuration dialog still saves its settings to the home configuration location and looks for logging templates in that location's LoggingTemplates folder. The rest of the program now loads and saves its configuration from the application location. As a result, logging changes go to a different place than the configuration the program reads, and recent template names resolve against the wrong folder. The logging dialog should use the same application location for saving, for opening templates and for resolving bare template names. A file logger's log file should also be choosable through a file dialog that starts beside its current file.

Today the save command calls PropagateChanges, then ConfigImporter.SaveConfig(ConfigLocation.Home), then closes the dialog. OpenLoggingConfigFile uses GetConfigDirectoryPath(ConfigLocation.Home) in two places. It creates a LoggingTemplates folder there as the dialog's start directory. It also resolves a bare file name from the recent list against that same folder. The main view model now loads and saves the ELDAVAN config through ConfigLocation.Application and the local config through ConfigLocation.Local. So the logging dialog writes to a location the program no longer reads. I will switch all three uses to ConfigLocation.Application so that saving, the template start folder and bare-name resolution agree. Templates users already saved under the home folder will not be found by bare name afterwards. That is probably acceptable, but I should check whether the Home member still exists at all once the enum is reworked.

There is a public _openFileNamePlaceholderDialogCommand field but nothing behind it, so I am adding the action it should run. It only applies when LoggerItem is an ELDAVANConfig.FileLoggerType, and it returns quietly for any other logger kind. The start directory is the directory of FilePath when one is set. When FilePath is empty it falls back to the application config directory rather than the working directory. FilePath is updated only when the user actually picks a file, so cancelling leaves the existing path as it is. I still need to check how the command is built and bound in the view, and wire it to this method.

The other view model file gets an alias mapping CommandViewModel to ConnectionAssistant.CommonViewModels.CommandViewModel. That is probably because brareZa.ViewModels.MVVMBasics and the common view models namespace make the name ambiguous. I am adding the same alias here so both files resolve it the same way.

Tests should pin down three things. Saving the logging config writes through the Application location. A bare template name resolves under the application config directory's LoggingTemplates folder. The file-selection action does nothing for non-file loggers, starts in the config directory when FilePath is empty, and leaves FilePath unchanged when the dialog returns nothing.